The DNA hair tab exposes two public read-only properties: the current tab type, and the avatar trait category that tab stands for. Nothing needs them any longer. Shrink the component's public surface to what is used, without changing tab switching or the change notification.

DNAHairTab keeps its selection in the private field currentDNAHairTabType and reports changes through the OnTabChanged action, which passes the new DNAHairTabType. On top of that it offers two getters. CurrentDNAHairTabType returns the field. CurrentCategory maps FrontHair to MstAvatarTrait.Category.FrontHair and maps every other value to BackHair. Listeners already receive the tab type in the callback, so probably any consumer that wanted the category can derive it there. The getters only widen the API and keep a front/back mapping inside this component.

I am dropping both properties and keeping the private field, which the tab logic and the silent start on front hair still depend on. Before that I need to search the project for callers of either getter and move them to the OnTabChanged argument. A test should confirm that OnTabChanged still fires with the right type on a switch, and stays silent on the initial front-hair setup.